When several recalculable components are registered for synchronisation in the multi-value control, only the changes from the last component reach the other controls when a value is locked or edited. The earlier components' changes are not shown. Controls with no value list should also not break the refresh.

Today both the lock handler and the value-changed handler loop over _ComponentsForSynchronisation. Each pass assigns the result of Recalculate to lChangedList, and RefreshControls runs once after the loop. Each assignment overwrites the one before, so only the last component's changed list is used to decide which other controls refresh. With a single component this works. With two or more, controls whose QValue was changed by an earlier component keep showing stale values. I could merge the lists into one accumulated collection, but calling RefreshControls inside the loop, once per component's result, is simpler. It keeps the existing signature and the IsQValueInList check. The cost is refreshing a control more than once if several components report it, which is probably harmless. In the lock path, lSendingControl.RefreshValue() now runs after those refreshes.

Inside RefreshControls, each other control is read through QValueList[0] with no check. A control whose list is null would throw, and that becomes more likely now that refresh runs more often. I'll skip such controls using QValueListIsNull. A test should register two components that change different QValues and assert that both dependent controls refresh. It should also cover a control with a null list.